A store product that no offer sells, such as a bank pack, gives the player nothing when bought: once the purchase is paid and validated, no rewards arrive and nothing is recorded. Each product's configuration should state what it sells, so these standalone packs deliver their rewards like offers do.

Today `IAPProduct` always starts with an empty `RewardsList`. `Consume` only passes the purchase to `_handler` when one exists, so a product without a handler is paid for and then silently dropped. The product's data has nowhere to describe its rewards, so I need to add that to `IIapProductData`. I'll use a factory method rather than a property, so each product gets its own `RewardsList`. It returns null when an offer's pack gives the rewards, and `IAPProduct` falls back to an empty list in that case. One edge case: an empty serialized array probably produces an empty list rather than null, which still works.

Every implementer of the interface has to add the method. `IapProductData` gets a serialized `_rewardsData` array, but any other implementations or test doubles still need a look. `Consume` then returns after the handler call. Without a handler, it records the purchase in `IAPHistory`, grants the rewards and notifies the open windows. Tests should check both paths. With a handler, only the handler runs. Without one, the configured rewards arrive exactly once and the history gets a single entry.